In the agency trade plugin, the trade window's Lock, K-line and minute-line buttons do nothing, because nothing in the plugin listens to them. A commodity picked in quotes never appears in the trade window either. Both should reach the window and the host.

When the plugin builds the trade window, it constructs a TMainForm and stores it in myLoginedForm, but it subscribes to none of the form's LockFormEvent, KLineEvent or MinLineEvent. Those buttons raise events with no plugin-side listener, so locking and chart requests stop at the form. Further down, the commodity-selection path casts myLoginedForm to TMainForm into _tmpMainForm and then does nothing with it. _sCommodityId, _sBuyPrice and _sSellPrice go unused, so the form's commodity label never updates.

My fix is to subscribe the three events right after the form is constructed, next to where it is created, so every new window is wired. The plugin handlers mainForm_LockFormEvent, mainForm_KLineEvent and mainForm_MinLineEvent still need to be written or checked, including how they forward to the host. For selection I'll call the form's SetSelCommodity with the three values inside the existing null check and try/catch. Tests should confirm the button events reach the handlers and a selection updates the label.